Calls into the CPU timing helpers in these ARM9 function files pass their flag as a named argument, for example `sequential: true` on FetchCycles and SequentialSaving and `taken: true` on JumpCycles. That ties every call site to the exact parameter names of those helpers. A helper cannot rename or reshape its parameters without breaking many files at once. Other calls in the same files, such as JumpCycles on the popped return address, already pass the flag by position. The calls should bind only by position, every true or false value should stay the same, and cycle counting should not change.

Each function body adds to `NTRModern.ARM9.Scheduler.Cycles` through three helpers on `LibRecomp.ARM9.CPUTiming`. FetchCycles takes an address, a count and `sequential: true`. SequentialSaving takes an address, a count, and `sequential: true` after the push or `sequential: false` after the pop. JumpCycles takes a target and `taken: true` for the `bl` and taken `blt` paths. The style is already mixed. The JumpCycles call that charges the return through `___tmpMode` or `___loopMode` passes `(mode & 1u) != 0` by position, so the helpers plainly accept the flag by position too.

A named argument in C# binds to the callee's parameter name, not to its position. If a timing helper renames that parameter, every named call site fails to compile even though nothing has changed in meaning. Other parts of this work probably touch the helper signatures. That still needs a look, but the call sites should not depend on it either way. Positional binding only needs the flag to keep its place: third for FetchCycles and SequentialSaving, second for JumpCycles.

I could keep the names and update them to whatever the helpers end up calling the parameter. That just moves the coupling. I could also add forwarding overloads that keep the old names alive, but that leaves two spellings for the same call. Dropping the names matches the form the pop-path JumpCycles calls already use, so one convention runs through the file.

The values have to carry over exactly. Nothing else moves: the addresses such as 34242048u and 34242080u, the counts 4, 2, 6 and 1, the `1 +` added before some fetches, and the subtraction of SequentialSaving all stay the same. The push keeps `true` and both pops, the return path and the loop path, keep `false`. Those pops are easy to get wrong if I edit everything mechanically to `true`.

Before relying on position, I need to check the helpers. If any of them has an overload or optional parameter sitting between the count and the flag, a bare `true` could bind somewhere I did not intend. C# does not convert bool to int implicitly, so a mismatch would probably show up as a compile error rather than a silent misbinding. The same edit belongs in the sibling function files that use these helpers with `sequential:` or `taken:`. That includes the neighbours around 0x020A7DC0, 0x020A7E30 and 0x020A7E48, and probably others. A search for those two named-argument spellings across the project should find any I miss.

A test should confirm two things. First, the project builds with every timing call using positional flags. Second, running through these functions, the taken and not-taken `blt` paths and both pop paths, adds exactly the same amount to `Scheduler.Cycles` as before the edit. A cycle-count comparison on a fixed input is the clearest check that no flag flipped.